Several measure-tool operations leave stale state behind. After an area is deleted through its group, the manager still behaves as if something were drawn, so leaving the measure view asks a question about nothing. A point moved with SetPos can be drawn somewhere other than where it was set. After the manager's quit, the saved measurements are not shown again when archiving is re-enabled, and the next new drawing starts at group zero, which collides with saved groups. Deleting, quitting and redrawing should leave the manager consistent, with saved measurements keeping their own group indices.

In MeasurerMgr, DeletePolygon destroys the item's GameObject but leaves its entry in _measurerItemDic. Everything that counts the dictionary still sees the item, IsBeforeDraw included. So after deleting the only area, the view probably still thinks drawing has started and asks before closing. The fix is to remove the entry together with the destroy. Once entries can go away, IsBeforeDraw's single-item branch needs care. That branch dereferences _currentMeasurerItem, which is null when the one remaining item is an archived measurement and nothing has been readied. So I make it treat a null current item as "before draw". The FinishDraw summary also becomes outdated. It says an empty item stays in the dictionary and collides with the next ReadyDraw, but an item finished with no points removes itself through OnPointsEmptyHandler, so I correct that comment.

QuitDraw resets _currentGroupIndex to 0. Start, however, seeds the index past the saved groups through MeasureController.Instance.GetCurrentGroupIndex() + 1. After a quit, the next ReadyDraw therefore reuses a low index that a saved measurement may own. QuitDraw also destroys the archived items but never clears _archivingMeasureItemGenerated. When archiving is enabled again, the saved measurements are probably never generated anew. I want QuitDraw to reseed the index the way Start does and to reset that flag. I could instead keep archived items alive across a quit, but the method is documented as clearing everything. Regenerating keeps one path for creating archived items.

In the point item, SetPos only sets transform.localPosition and never stores _pos. Draw probably positions from _pos, so it would move the point back to a stale place. Storing _pos in SetPos fixes that.

The first test draws an area with three clicks and a finish and sets the first point to (10, 20, 0). It checks that Draw returns true and the local position matches. It then deletes the polygon by the point's GroupIndex, clicks the toolbar measure button, and expects the MeasureView to be gone without a prompt. The second test seeds a saved distance in group 0 and a saved area in group 3, the area sitting behind the camera. It asserts no "m²" at first, then drags 600 px to turn the camera and expects "0.50m²". The area item's own QuitDraw should then remove everything under "m_Root/". After the manager's QuitDraw, re-enabling archiving, choosing Distance and calling ReadyDraw, the item groups should be exactly 0, 3 and 4. That pins down the archived regeneration and the reseeded index together. It also assumes GetCurrentGroupIndex returns the highest saved group, which I should confirm.

One edge I still need to check is whether deleting an archived group should also change saved data in MeasureController. This change only touches the live dictionary. The view's close path should also be checked to confirm it consults IsBeforeDraw as I expect.